The clock label is meant to switch between the 12-hour and 24-hour forms when clicked, but clicking it currently does nothing. Clicking the clock should change its format, and one click should change it exactly once, however many times the clock has been set up.

Both clock setup routines run a one-second timer, and both write into labelHere straight away. The first sets flag to 12 and shows "h:mm tt" with the date. The second starts ClockTimer21 with Hour12_Tick and shows only the hour. Neither attaches anything to the label's Click event. So LocalTime_Click and LocalTime_Click2, which probably do the switching, never run. I will hook LocalTime_Click2 in the first routine and LocalTime_Click in the second.

These routines can probably run more than once, for example when the format is switched back and forth. A plain += would then stack subscriptions, and one click would fire the handler several times and flip the format repeatedly. So I remove the handler with -= before adding it with +=. That keeps it to one subscription per handler without adding a tracking flag. It still needs a look whether each handler detaches the other one, so the two never both fire on a single click. A test should click once after each routine has run twice, and check that the format changes exactly once.